The MainAP files open with long lists of using directives, and many of them refer to namespaces the files no longer use. This clutter hides the real dependencies, makes the headers hard to read, and ties the project to assemblies it may not otherwise need. Trim this file's imports down to the namespaces it actually relies on, with its behaviour left unchanged.

The header of this file in the Lorvolin.Bus.Asx.Gui.MainAP namespace imports a broad set of namespaces. These include FW.Bus, ErrorLib, ImageLib and NetworkLib, the Gui ImageWindowControl, EventListControl, SearchConditionControl and DateTimeControl, and Logic SystemDataModel, POS, TimelineSyncManager and Equipments.Genetec. My goal is to keep only the imports the body still needs: Account, APLogLib, Common, DateLib, Equipments, GuiLib, ASMWpfLibrary, ScalingLibrary, AsDB, DataModel, OperationDataModel and SettingDataModel. Before dropping anything I check the file for references to types from the other namespaces, and for extension methods, which are easy to miss because nothing in the code names their namespace. I prefer deleting the directives outright over commenting them out or adding aliases, since leftovers would bring back the same noise.

Sibling files in the same namespace get the same cleanup. Where a name like LicenceKeyManage or EventTreeControl is a type and not a namespace, those files switch to "using static". This file doesn't need that. There is no behaviour change to test. The real check is that the whole solution still compiles with no new unresolved-type or ambiguity errors, since removing an import can also shift which overload or type name resolves. The existing UI and regression tests for MainAP should still pass.